The lock time saved in SaveData3 is written in whatever date and time separators the device's current culture uses, while loading always parses with the Korean culture. On devices with other regional settings the stored string can differ from the intended layout, and loading can fail or misread it. Lock time should round-trip reliably on every device locale.

Today both Save and the default value in Load call ToString("yyyy/MM/dd HH:mm:ss") on a DateTime without a format provider. In .NET custom format strings, "/" and ":" are not literal. They are replaced by the current culture's date and time separators. So on a device whose culture uses "." or "-", the string written under "TimeofLock" does not have the layout the comments promise. DateTime.Parse with ko-KR then sees something it may reject or read wrongly. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the separators come out literally and the two paths keep matching.

I'm leaving the ko-KR Parse as it is rather than switching to ParseExact. Strings already saved in older, culture-dependent forms probably still need the more lenient parse, and a strict exact parse could reject them. A test should set CurrentCulture to one with different separators, such as de-DE. It should save and reload LockTime, check the value is unchanged, and also cover the no-stored-value default path.